The report sections still build on the old MigraDoc document model, so they do not fit the MigraDocCore-based report pipeline. The phase conflict report also has no public way to be constructed from its inputs. The report code should compile and render on MigraDocCore. Every section should present its caption and section kind the same way the other sections do.

PhaseConflictReport imports MigraDoc.DocumentObjectModel. It exposes Caption and Section as expression-bodied properties, returning LookupText(31822) and ReportSectionKind.Intergreens. CoverSectionBuilder already declares Caption() as a method, and the lane and pedestrian reports are moving to methods too. So the IReportSection contract is probably becoming method-based, and this class has to follow or it won't satisfy it. Its readonly fields for phases, conflictManager, controller and intergreenSettings have no visible constructor setting them. I'll add one that takes all four and assigns them, so callers can build the report directly.

The namespace swap has to reach every file that references MigraDoc: DocumentBuilder, the header/footer setup, the cover section, and the lane and pedestrian reports. A leftover mixed type would fail on casts like the Section casts. Callers that read Caption or Section as properties now need parentheses, and I still need to find them. A test should build this report and check that Caption() returns the 31822 text and that Section() returns Intergreens.